The behavior-designer task that runs a sequence of action skills can hang or keep going when it should stop. If the target is lost while the figure is turning to face it, the execute loop waits forever. A conditional abort, or the task starting again, does not stop the loop that is already running, so stale runs can keep sending skill requests. A combo break during the facing wait is also not honoured. The sequence should stop promptly in all of these cases. The skill counter should also go up as each skill is sent.

Right now OnStart calls execute with only getCancellationTokenOnDestroy(), so the async loop can only be cancelled by destroying the object. OnConditionalAbort re-enables rotation and schedules disableExecutingSkill, but the loop keeps running. When the task restarts, a second loop starts next to the first. Inside the loop, the wait before each skill is a WaitUntil on checkIsInCircularSector(). The comment already admits this wait never ends once the target is lost, and it also ignores isComboBreak_. Also, nothing increments skillCount_ in this loop, even though the field exists. Other code probably reads it, which I still need to check.

I'll keep a CancellationTokenSource field linked to the destroy token. OnStart cancels and disposes the previous source before making a new one, and passes that token to execute. OnConditionalAbort cancels it. A linked source is better than just checking flags in the loop, because it also ends the final WaitUntil on CanActionByNpc, and that wait otherwise ends only once CanActionByNpc is true or the object is destroyed. For the facing wait, I'll widen the condition to also end on isComboBreak_ or on !figureData_.IsTargeting. After the wait, a combo break logs a warning and breaks out of the loop. A lost target just goes on and sends the request, so the skill fires in the current facing rather than stalling. Then I'll increment skillCount_ after each UseActionSkill.

Edge cases. OnConditionalAbort cancels but does not dispose, and OnStart disposes the old source, so the last source is never disposed unless something else handles it. Cancelling makes the awaited UniTask throw, and Forget() should swallow that, which I should confirm. Tests should check four things: an abort stops further skill requests, a restart leaves only one live loop, losing the target mid-turn does not hang, and a combo break during the turn stops the sequence.